When a rich-text run is exported, the rule that keeps the foreground colour based on the run's background is hard to read: the brush pulled from the background is named as if it were the foreground. The name should say what it holds so the colour rule is clear to maintainers, with export output left unchanged.

Here is what the object initializer in RichTextDocumentAdapter does today. It sets ForegroundColor to ColorString(run.Foreground) in two cases: when StructuredBlockProperties.GetAutomaticForeground(run) is false, or when `background` is a SolidColorBrush whose Color.A is greater than 0. Otherwise it sets ForegroundColor to null. The pattern variable in that type test binds the background brush, but it is called foregroundBrush. Anyone reading the line could think the check looks at the foreground's alpha. That would hide the real rule: an automatic foreground is only written out when a visible solid background sits behind it.

I rename the variable to backgroundBrush and nothing else. The condition and its precedence stay exactly the same, so behaviour does not change. I need to check that the new name does not clash with another pattern variable or local in the same scope, such as highlight. A test should pin down the current rule. An automatic-foreground run with no background or a transparent solid background gives a null ForegroundColor. The same run with an opaque solid background keeps its foreground colour.